Reading a stored session back mangles any text that isn't plain ASCII. For example, "Åse Müller" comes back as garbled characters, because the stored bytes are turned into characters one at a time. Session data should read back exactly as it was written.

ReadSessionInfo gunzips the stored content into a buffer. It then skips the first three bytes and casts every remaining byte to a char. That works only for single-byte ASCII. The writer, DataValidatorFacade.StoreSessionData, produces UTF-8 XML. So a multi-byte character such as Å or ü turns into two Latin-1-looking chars. The three skipped bytes are the UTF-8 byte order mark that the writer's XmlWriter puts first. The skip is right, but the decode is wrong.

I keep the three-byte skip and decode the rest with Encoding.UTF8.GetString(buffer, 3, len - 3). I guard it with len > 3 so that short or empty content gives an empty string and not an argument error. Stripping the BOM by hand is simpler than a StreamReader and matches the existing structure. The StringBuilder stays only as the holder.

A test should write gzipped XML through XmlWriter with non-ASCII text and store it in a temporary session database. It should then assert that GetSessionDataByKeyValue returns the exact element text.